After the port is closed it cannot be opened again on the same communication object, so a close followed by a reopen fails instead of resuming talking to the device. The serial-device lookup also never releases its WMI searcher, result collection or per-device objects. Close should leave the object reusable, and the lookup should free what it allocates.

Today `Close` calls `Comport.Close()` and then sets `Comport = null`. The guard `Comport != null && Comport.IsOpen` handles that state, but anything that later uses `Comport`, probably `Open` and `IsOpen`, ends up with a null port. The fix is to drop the nulling so the configured port instance survives. `SerialPort` can be reopened after `Close`, so I don't need to rebuild it in `Open`. I still need to check that `Open` really reuses `Comport` and that nothing else treats null as meaning "closed."

In the device lookup, `ManagementObjectSearcher` and the `ManagementObjectCollection` from `Get()` are disposable but never disposed. I'll turn both into `using` declarations, which needs C# 8 or later. Each `serial` object gets `Dispose()` at the end of the foreach body. A test should close the connection, assert `IsOpen` is false, reopen it, and confirm the device still answers `AskBootState` with `BootState.Application`.